The test for `GetDistinctValue` only reads the first three rows, so extra rows go unnoticed. Its `ID > 1` filter probably removes no distinct department, so a dropped where clause would also pass. The test should fail in both cases.

Right now the test calls `Sqlite.GetDistinctValue` with "ID > 1" and descending order, then compares `table.Rows[0][0]`, `Rows[1][0]` and `Rows[2][0]` against z, y, x. Any rows past the third are never checked. Also, `AddPeople` probably gives the person with ID 1 a department that someone else shares. If so, "ID > 1" removes no distinct value, and the expected result is the same whether or not the where clause reaches the query.

I'll switch the filter to "ID <> 2". That person appears to be the only one in department y, so the expected result becomes just z and x. If the filter is ignored, y comes back and the test fails. I'll also compare the whole row sequence with `Rows.Cast<DataRow>().Select(row => row[0])` rather than indexing, so the row count is pinned too. I still need to check that the file imports `System.Linq`. The `GetRowValue` assertions stay as they are.